When a pin group's fiu_type is "ds0791", "ds0793" or "ds5355", the group value row falls to the default template. Its cells are styled as actor, sensor or high-current, so the group and its cells look different. Group values should be styled like their cells.

The group-value selector switches on the lowercased fiu_type custom property. Right now "actor"/"ds791" get PinActorGroupValueTemplate, "ds793"/"sensor" get the sensor template, the bus types get the bus template, and only "ds5390" gets PinHighCurrentGroupValueTemplate. The comment already says the cell selector's list is longer: it also covers "ds0791", "ds0793" and "ds5355". So those types fall to the default here. The fix is to add them as extra case labels: "ds0791" beside actor, "ds0793" beside sensor, "ds5355" beside "ds5390". I'll also rewrite both comments so they no longer describe the mismatch.

I could pull the mapping into one table shared with the cell selector so the two lists can't drift apart again. That is a larger refactor, though, and I would still need to check how the cell selector is written. Matching the labels is the smallest change that lines the two up. Case doesn't matter because of the ToLower call. A test should feed each of the three new types in, including upper-case forms, and check the template returned. It should also confirm an unknown type still reaches the default path.